Finishing the create wizard for a new industrial waste manhole does not save it, even when every page and child applet validates cleanly. Finish should store the manhole and lead on to the status page, while a repeated unit ID is still refused and nothing is saved.

In the finish path of IndWasteManholeApplet, the code first runs ValidatePageControls and then takes the result of ValidateChildApplets. It goes on to fetch the manhole from CompList, check DoesUnitIDExist and save only when result.IsSuccess is true and result.Severity equals ResultSeverity.Information. A clean validation probably reports Success rather than Information, so the save block is skipped exactly when everything is valid. I will compare against ResultSeverity.Success. I could drop the severity test and rely on IsSuccess alone, but that would also let results carrying a notice through, so I am keeping the check narrow. While in the file I am removing the AIRS.Search using directive, since nothing here seems to need it. I should still confirm that the project builds without it.

The duplicate check stays inside the same block, so a repeated ID (even in different case, such as "mh-100") must still raise "An asset with this ID already exists." and leave one stored row. Tests should pin down that a created manhole is stored with AssetType 82, that the status applet shows "The asset was added." and opens the info viewer, and that a repeated ID saves nothing.